When the phasor unit byte is zero, the PHUNIT parameter shows "0" in the cell while nonzero values already display as "I". The cell should show "V" for voltage so both cases read consistently to users. The XML value must stay "0".

The code shifts `result` right by 24 to get the unit byte in `Unitresult`. When that byte is zero, it writes `Unitresult.ToString()`, which is "0", to both `CellValue` and `XmlInnerText` of the PHUNIT parameter. According to the comment, any nonzero byte is treated as current, shown as "I" with "1" in the XML. So the displayed cell is a symbol for current but a raw digit for voltage, which is inconsistent. The cause is simply that the zero branch reuses the numeric string for the cell.

I change the cell assignment in the zero branch to the literal "V" and reword the comment above it to match. `XmlInnerText` keeps "0" because the serialized form is numeric. Anything that parses PHUNIT's `CellValue` back, probably when the cell is edited or saved, still needs a look to confirm it accepts "V". A test should check that a zero unit byte gives cell "V" and XML "0", and that a nonzero byte still gives "I" and "1".